The tool code carries a lot of leftover noise: methods called through their own class name, redundant casts, and explicit ToString calls inside string concatenation. This makes it harder to read and review. Clean it up across the tools so it reads idiomatically, with no change in behaviour or user-facing messages.

In the Word document builder, the calls to ResetBodyFont and AddWordTable are prefixed with CrossAppTools even though this code probably sits in that same class, likely as a partial. The final summary string also calls ToString on blocks.Count and tables, although concatenation already converts them. The other tool files have the same pattern: casts to object or dynamic that add nothing, a throwaway docX alias, and an IEnumerable cast in a foreach. I am simplifying these everywhere rather than only here, so the codebase is consistent.

The risk is shadowing. I need to confirm that the unqualified ResetBodyFont and AddWordTable still bind to the same static methods, and that no local overload catches them. Concatenating an int uses the same conversion as calling ToString on it, so the message stays byte-for-byte identical. A test should check the returned text in two cases. With tables at zero, the ", таблиц:" segment is left out. With tables present, it appears with the correct count.